ElbowGeometry compares by value through a long hand-written Equals and GetHashCode covering every stored member. This is easy to let drift when a member is added. Nothing gives it == and != either, and its ToString is not readable when a test assertion fails. I want elbows to keep comparing by value over exactly the same members, with the operators and a readable printout, and with no per-member equality code left to maintain.

Today ElbowGeometry is a readonly partial struct that declares IEquatable<ElbowGeometry>. Its Equals compares Previous, Corner, Next, Start, End, Center, BendNormal, StartRadius, SignedAngle, Radius and TrimDistance one by one. GetHashCode folds the same eleven values with a multiply-by-31 chain, and Equals(object) forwards to the typed Equals. ArcLength is computed from SignedAngle and Radius, so it is rightly left out. The need is upkeep, not a wrong result: every new member means editing three places, and the type still has no equality operators.

Making it a readonly partial record struct lets the compiler generate member-wise Equals, GetHashCode, the operators and ToString. I then delete the manual versions. The other partial declaration has to become a record struct too, because partial parts must agree. Keeping IEquatable in its base list there is harmless. I don't add a positional parameter list. The explicit constructor stays, and so does the hand-written deconstruction in the other part, whose comment says patterns list all eleven outputs. A positional form would generate a competing Deconstruct and public init properties.

One caveat to check: generated equality covers every instance field. If the struct holds any field beyond those eleven backing values, equality widens. For doubles, the generated comparer treats NaN as equal to NaN, as double.Equals already did. Tests should pin that two elbows built from the same points are equal with matching hashes and ==, and that changing one point breaks equality.